PlayerController keeps a class-level field, attemptAttackObstacle, whose only job is to hold the nearest obstacle for the length of the attack-accuracy calculation. This leftover state makes the controller harder to read. It also hints that other code might rely on it. The calculation should stay exactly the same, with no leftover member.

Right now the accuracy method asks GameController.obstacleMovementController for the nearest active obstacle in Direction and stores it in a local, nearest. It then copies that into the field attemptAttackObstacle and does the null check and the edge-distance math through the field. The field is set afresh on every call, so it carries nothing from one call to the next. It is probably read nowhere else, but I still need to search the project to confirm that before dropping it.

The simplest fix is to delete the field and use the local throughout. I'm not turning it into a property or caching it, because nothing needs the value after this calculation. The behaviour has to stay identical. With a non-null nearest, AttemptAttackAccuracy is still computed from the distance against TargetingLength + AttackRange and clamped to the 0–1 range. With a null nearest, the else branch still runs unchanged. A quick check should confirm both the accuracy values and the null case are the same as before.